From the equipment (destinations) form, asking for barcode labels should open the barcode form filtered on the chosen equipment. The list should hold that equipment and every equipment under it, each with a quantity of one label. This lets a technician print labels for an equipment and its sub-assemblies in one go, instead of hunting for each one.

The test opens the main form and goes to the environment section with CmdPrinci0 then CmdEnvi2. That brings up FrmDestinations, and the toolbar item at index 12 of TlbMenuElements is the barcode entry point. What I need to pin down is what FrmCBarres shows when it comes from there. TxtFiltreVisible should start with "E1 - ", meaning the selected equipment is named in the filter. C1FGPieces should list exactly E1 "Pompe 1" and its child E2 "Moteur pompe 1", each with a count of 1 in column 3. I am probably relying on the test base putting E1 first in the tree and E2 under it; I still need to check that against the fixture data. Showing only the selected equipment would be the simpler behaviour, but the point is to cover the sub-assemblies, so walking the hierarchy is what the assertion has to capture.

Because the barcode form is modal, I use Repondre to read the grid and then close it with TlbPieces item 4. Afterwards the test resets vgIdElem, a global the equipment form likely sets, so later tests do not inherit the selection. Fermer closes both the main form and the destinations form, even if an assertion fails.